The statistics panel's optimize section has no test covering its visibility. It should be hidden when a model is first imported, appear when the section is opened, and disappear again when it is closed. This needs coverage so a regression in that toggling gets caught.

The app tests already import a bracket and check the statistics counters through Text lookups, but nothing checks the optimize section that StatisticsAnimation drives through OpenOptimizeSection and CloseOptimizeSection. The section is held in a private RectTransform field, m_optimizeSection. I'd rather read it by reflection in the test than widen StatisticsAnimation's API just for a test, since the test is the only consumer. I locate the animation with Object.FindObjectOfType after ImportBracket.

Opening and closing probably play an animation over several frames, so checking activeSelf right after each call could fail. I'll wrap each check in the existing Frames helper, which presumably keeps waiting until the condition holds. The test should cover the whole cycle. The section is inactive at the start, active after opening, and inactive again after closing, so a section that stays shown after closing also fails. No production code needs to change.